The crash records viewer cannot find its sort stylesheet when it runs under Mono on a non-Windows host. The file path is built with a Windows-only backslash separator, so sorting breaks off Windows. The path should resolve on both Windows and Mono.

Right now SORT_XSLT is built by appending SORT_XSLT_FILENAME, a verbatim string holding a backslash and "Sort.xslt", to the folder read from the "sort_transform_location" configuration key. On Windows that backslash is a separator. Under Mono on Unix it is an ordinary filename character, so the joined string names no real file and the sort transform is not found. A forward slash is accepted as a separator on Windows and under Mono alike. Switching the constant to a leading "/" is the smallest fix, and it keeps the existing rule that the configured folder must not end with a separator. I could rebuild the path with Path.Combine, but the plain concatenation is easy to read, the contract stays the same, and the choiceauto folder constant gets the same treatment.

The doc comment on SORT_XSLT needs updating to say slash rather than backslash and to say why. One edge case still applies: a configured folder that ends in a separator produces a doubled separator, and the comment keeps warning against that. A test should load the sort transform under Mono using a configured folder with no trailing separator and check that the file resolves. It should also check that the same configuration still works on Windows.